The MenuId enum carries a large set of alias members that all point at the same underlying values, such as Perm, Removal, Picker, TachTiaCayKhac and many more. Code reads inconsistently, and one attendance menu can be written several ways. Drop the aliases so each attendance menu has a single canonical name, with the behaviour of every screen unchanged.

Right now the attendance entry view model decides CompactQuantityInputs by checking for MenuId.Perm or a removal form. The Workers-step button label checks for MenuId.Perm or MenuId.Removal. In the enum, Perm is an alias for FlourHandling and Removal is an alias for DayRemoval, so these checks already compare against FlourHandling and DayRemoval. Once the alias block is gone, those names will no longer compile. I will replace each alias with its target: FlourHandling and DayRemoval here, and the matching canonical names in the form, in RemoteAppStore, and anywhere else the aliases appear. Because every alias has the same value as its target, each replacement keeps the behaviour exactly.

I want to keep the Workers label pattern as it is. It covers only DayRemoval and not NightRemoval, because Removal pointed only at DayRemoval. Widening it would change the UI. The WPF shell comment suggests some names were matched against PermissionCatalog.WpfMenus by title, so I probably need to check whether anything resolves enum names as strings, such as parsing or serialization. Tests should pin down that compact inputs and the button labels stay the same for each menu.